Panels built by this plugin subscribe to a shared static width-change event and are never unsubscribed, so every panel ever created stays alive and keeps being resized for as long as the process runs. Panels should receive width updates only while they are on screen. A panel that comes back into view should still pick up the most recent width.

Right now the panel-building code attaches a lambda to the static OnWidthChanged event. That lambda captures rightblock and border, and nothing ever detaches it. The static event therefore roots every panel ever built. Each Trigger call walks all of them, visible or not, so memory and work grow with every panel created. The fix is to keep the lambda in a local WidthChanged variable so it can be removed again. I subscribe it in panel.Loaded and remove it in panel.Unloaded. A finalizer or IDisposable would not fit, because nothing in this code tells the panel it is being disposed, and the Loaded/Unloaded pair follows visual-tree presence directly.

Loaded can fire more than once, for example on re-parenting. So the Loaded handler removes the delegate before adding it, which avoids a double subscription. A panel that was unloaded misses any Trigger calls made in the meantime. To cover that, Trigger now records the width in a static nullable _lastWidth, and Loaded reapplies it when it has a value. Before any Trigger call, the panel keeps the width it was built with. The widget-side CreatePanel has the same static event pattern and needs the identical treatment. A test should check that after Unloaded, Trigger no longer changes rightblock.Width, and that a later Loaded applies the last width that was triggered.